The DGCX closing rates upload page has several problems. The page access check runs only on the first load, so button postbacks skip it. The uploaded file is stored, and copied for SQL, under whatever name the browser sends. Uploads of the same file by different users overwrite each other. Because the path and file name live in static fields, one request can pick up another's values. When the import fails, nothing is reported and the copied files stay on disk. I want each request checked, each upload kept separate, and failures reported and cleaned up.

Right now Page_PreInit calls Call_CheckPageaccessebility only inside `if (!IsPostBack)`, so the upload click never goes through the check. The upload handler saves the posted file to the SaveCSV folder using the client's own file name. It then builds `path` under SaveCSVsql with that same name and copies over any existing file. Both `path` and `FileName` are static, so in ASP.NET they are shared by every request in the app domain. Two users importing at the same moment can overwrite each other's values as well as each other's files. The catch block is empty, so a failed import looks exactly like a successful one and leaves the saved copy and the SQL-side copy behind.

I'll make the access check unconditional, the way the other management pages are being changed. I'll turn `path` and `FileName` into instance fields. A lock or per-user naming would also stop the clashes, but a random name per upload is simpler and needs no coordination. So the saved copy gets `Guid.NewGuid().ToString("N")` with no extension, and the SQL-side copy reuses `file.Name`, which means both copies share that random name. `hdfname.Value` still gets the original client file name, so anything shown to the user keeps the real name. The other static fields such as `path1`, `s` and `pathHolding` stay as they are, and I still need to check whether they are written per request.

In the catch I delete `FIICXCSV` if it was set and its file exists, and I delete `path` if it exists. If the exception happens before `path` is assigned, `File.Exists` on a null path just returns false, so the cleanup can't throw. I report the exception message with an alert, passing it through `HttpUtility.JavaScriptStringEncode` so quotes or line breaks in the message can't break the script. I still need to check whether later code in this handler relies on `FIICXCSV.Name` or the saved file's name matching a pattern. If it does, it now has to use `FileName`, as the Demat import page does.

A test should cover four things. A postback from a user without page access is rejected. Two uploads with the same client file name produce two distinct files in each folder. A forced failure leaves neither copy on disk and shows the alert. An exception message containing an apostrophe still produces a working alert.